The KV-Connect MIME helper no longer builds with the newer MimeKit release the project is moving to, and it is awkward to use from the new standalone Windows client (postbox, message viewer, SoldaVia sign-and-send, settings). It relies on MIME part content members that current MimeKit no longer offers. In places, `System.Text` probably no longer resolves to the framework namespace once the new code is in the solution. The helper should build against current MimeKit. Messages should convert to bytes with a simple call on the message. Attachments must still go in and come out with identical bytes.

Today `MimeKitHelper` is an abstract class holding only static members. `ToByteArray` writes a `MimeMessage` to a memory stream, round-trips it through UTF-8 to cut out the `REPLACE_TO_EMPTY_STRING` marker, and returns the bytes. The attachment code fills a `MimePart` through `part.ContentObject = new ContentObject(...)` and reads it back with `part.ContentObject.DecodeTo`. Newer MimeKit replaces `ContentObject` with `MimeContent`, exposed through `MimePart.Content`, and that is why the build fails after the upgrade. The fix is a direct rename. I construct `new MimeContent(new MemoryStream(attach.Content), ContentEncoding.Default)` and call `part.Content.DecodeTo`. The encoding argument and the Base64 transfer encoding stay as they are, so the bytes on the wire should not change.

The fully qualified `System.Text.Encoding` references are fragile. From inside `com.telvenor.KVConnectClient.Mime.MimeKit`, a `System` namespace nested somewhere in an enclosing or referenced scope would be found before the framework's root `System`. With the new projects in the solution, that lookup probably breaks. I could add a `using System.Text;` at the top and write plain `Encoding` instead. Writing `global::System.Text.Encoding` is the narrower edit, though, and it cannot be captured by any namespace added later. I use it in `ToByteArray` and in `GetHeaderValue`.

To let callers write `msg.ToByteArray()`, I turn `ToByteArray` into an extension method, which means the class has to become `static`. Nothing can instantiate an abstract class, so the only risk is that some class derives from `MimeKitHelper`. I still need to search the solution for that before changing it. Existing calls of the form `MimeKitHelper.ToByteArray(msg)` keep compiling. The other public statics are unchanged. Turning more of them into extensions would only widen the surface for no gain.

Tests should check four things. An attachment packed into a part and read back out gives byte-identical content, including a text attachment that carries a charset. `ToByteArray` output contains no marker text. `GetHeaderValue` still matches header names without regard to case and trims the value. The extension-call form compiles and returns the same bytes as the static form. The UTF-8 round trip still alters bytes that are not valid UTF-8, as the existing comment warns.